Pooled objects keep stale state when they are handed out again. A bomb first thrown with the wider-blast and crit talents still has them when the pool reuses it for a throw without talents. Also, swapping the bomb on a skill item leaves its icon stuck near full pulse size instead of pulsing from its normal size. Reused objects should behave like fresh ones.

In the battle test, the talent section throws an ElasticBomb with ExplodeRange and IncreaseCrit talents and checks that they take effect. Nothing checks what happens when that same pooled instance is handed out again. I will let the bomb finish, stepping until its GameObject is inactive (within 150 steps), and throw again at the same spot without talents. I will assert it is the same instance, so the pool really reused it. Then I will check that IncreaseCritRate is back to 0 and TalentExplodeRangeRate is back to 1. The reset itself belongs in the bomb or pool code, which I still need to look at. The same reuse problem applies to coins, so the boss test gets a parallel check.

For the skill item swap, SetBomb currently starts a new infinite yoyo DOScale toward 4 on every call, swaps included. Stacked tweens on the same transform fight each other, so after a swap the icon probably never returns near its resting scale. SetBomb should create the tween only when none exists yet. Rebuilding the tween on each swap would also work, but this is simpler. The test finds the "icon" child after the swap, samples its x scale over 60 steps, and requires the minimum to drop below 1.1. That pins down one clean pulse without depending on exact tween timing.